Puzzle fields that are not square build incorrectly. When the field's width and height differ, the top row is not set aside for falling pieces at the right cells, warp entrance and exit markers end up on the wrong cells, and building the field can crash. The crash comes either from using a skill-generated special piece on a slot that has no piece, or from setting the layer on a piece variable that may be null. The field should build correctly for any width and height, with warps and special pieces in the right places.

Right now the field build turns a cell position into a linear index in two different ways. The test for the top row compares createIndex against fieldHeight * (fieldHeight - 1), and the warp checks compare EntranceIndex and ExitIndex against y * fieldHeight + x. Both use the height as the row stride. That only works when the field is square. The row stride is the width, so the top-row threshold has to be fieldWidth * (fieldHeight - 1) and the cell index has to be y * fieldWidth + x. If the field is wider than it is tall, the current threshold falls too early and lower-row cells get reserved as null drop slots. If it is taller than wide, real pieces get created in the top row. The warp markers drift in the same way. I'm changing every occurrence and leaving none behind, since the null-slot reservation in finallyGeneratedPieceList has to match the second top-row check exactly.

Because the top-row test can now be true for different cells than before, piece can be null when the skill branch runs. The impact and divide branches call Destroy(piece.gameObject) with no guard. I'm adding piece != null ahead of the count and CreateSpPiece checks so that no special piece is generated into an empty slot. A null piece then falls through, and the skill stock is not spent. This is cheaper than rearranging the whole branch.

The warp layer assignment has the same problem. It sets piece.gameObject.layer = 9, but by that point piece may have been destroyed and set to null, after being swapped for a special piece. The piece that actually landed in the cell is probably the last entry in pieces, so I'm setting the layer on pieces[pieces.Count - 1]. I still need to confirm that every path that reaches this point has appended to pieces. Otherwise it would tag the previous cell's piece, or index an empty list.

For tests: build a non-square field, for example with width greater than height and then the reverse. Check that exactly the top fieldWidth cells are null drop slots, that warp markers sit on the cells given by EntranceIndex and ExitIndex, and that impact or divide skill stock is not used up on a null slot. Also check that a warp-tagged cell that got a special piece has layer 9 with no exception.